Pinging a list of hosts misbehaves in several ways. The timeout the caller passes to the list Ping and PingTTL calls does not reach the individual pings. A host that never answers can therefore hold the run far longer than asked. When the plain ping fails with an exception, its entry carries no failure result. The PingTTL result callback sees an ICMP state that has not been filled in yet. A reversed address range can break building the ping array. Callers need the timeout respected, a clear failure code, and the correct state inside the callback.

In the list Ping and PingTTL loops, each worker thread is started with the PingData for the next address. That object's Timeout is never set from the pingTimeout the caller passed. PingTTLThread reads pingData.Timeout for to.PingTTL, and the plain ping thread probably does too, so both use whatever the PingData already held. I'll assign pingDataArry[ipInAddrIx].Timeout = pingTimeout just before each thread starts, in both loops. I prefer that to threading the timeout in as another argument, because the thread already reads it from PingData and the PingTTL args array keeps its shape.

In PingTTLThread, m_nIcmpState is copied into pingData.IcmpState only after the result callback, inside the try. So the callback reports a stale state. I'll read the state straight after PingTTL returns and before the result check that leads to the callback. Then every caller sees it, whether the result is 200 or not. In the plain ping thread, the catch only stores and logs the exception, so the entry keeps whatever Result it had. An unreachable host probably ends up there. I'll set Result to 2003 in that catch so failure is visible, matching the code the PingTTL path should report for the same host. The range builder computes nCnt as to minus from plus one. If the range is reversed, that goes negative, and allocating the array would throw even though the later "0 < nCnt" guard already expects it. Clamping the array size with Math.Max(nCnt, 0) yields an empty list instead.

Tests should pin down three things. First, the state the callback receives: with no cancel, two successful states come through for the two hosts, and none when cancelled. Second, an address on a veth link whose peer lacks that address, pinged with a 500 ms timeout through both Ping and PingTTL. Both should yield 2003 and the whole run should finish within 10 seconds. Third, whether a reversed range now comes back empty still needs a look.